Several spots in the service layer carry needless noise: locals assigned once and returned or used right away, and a `ToString()` call on a value that is probably already a string. Other files have the same kind of clutter. This should be tidied so the code is easier to read and analyzer warnings go away. Behaviour must stay the same: login testing, database listing and the duplicate-currency error.

In `LoginTest`, the task from `Task.Factory.StartNew` is stored in a local and then returned on the next line. In `ListEdmDatabases`, `ssAuthConfig.SqlServerConnectionString` is copied into `connStr` only to be passed once to `RunQuery`. In the duplicate-currency check, the grouping on `CountryCurrencyName` selects `j.Key.ToString()`. That key is probably already a string, so the call does nothing. I'll return the `StartNew` result directly, pass the property inline, and select `j.Key` as it is. I'm not pulling `RunQuery` apart or restructuring the worker-thread logic. This is a readability pass, and the cancellation token still goes to `StartNew` unchanged.

One edge case is worth a thought. If several currency entries had a null `CountryCurrencyName`, the old `ToString()` would throw a NullReferenceException before the intended InvalidOperationException. Without it, `string.Join` treats null as empty, so the resource message is raised instead. That is a harmless improvement, not a regression. The companion cleanups in other files follow the same theme: `??` instead of a null ternary, dropping `String.Format` with no arguments, and redundant parentheses. They need no coordination. A test should pin down that an already-cancelled token still means the login work never starts. It should also check that duplicate currency names still give the `ErrorDupCurrCode` message with the names joined by commas.